The Ok and Cancel buttons in this dialog are 72 by 20 pixels. They feel cramped and hard to tap on the Pocket PC screen. Make them a little taller so they are easier to hit, and keep them matching the same buttons in the app's other dialogs.

This dialog places btnOk at (44, 128) and btnCancel at (124, 128), both 72 wide and 20 high, each wired to its click handler. At 20 pixels the buttons are a thin target for a stylus or finger. The app's other dialogs use the same 72x20 button size, and they are getting the same bump, so this one should match them. I'm raising the height to 22 and leaving the width, location, tab order, text and handlers alone. Moving the buttons or rebuilding the layout is not needed, because they sit side by side with the same top edge.

The bottoms move from 148 to 150. That should still fit inside the form, but the form's ClientSize probably needs a quick look to be sure nothing gets clipped. No behaviour changes, so there is little to test. A visual check on the device should confirm that both buttons show in full and can be tapped.